The calls that save and load the "lastTime" timestamp in the daily task controller spell out System.Globalization.CultureInfo.InvariantCulture in full each time, and the achievement controller does the same. This makes long lines that are hard to read next to their Chinese comments. I want these calls written more briefly in both files, with the stored format and the daily reset behaviour left exactly as they are.

Right now TaskController reads "lastTime" from PlayerPrefs with Convert.ToDateTime and parses it with the invariant culture. When no value is saved, the default is yesterday's date, so the first run resets the tasks. It compares now.Date with lastTime.Date to decide whether to refresh, and when it resets it writes DateTime.Now back with the same invariant culture. Every one of these calls names System.Globalization.CultureInfo in full. That is correct, but it clutters lines that are already long. The clean fix is to import System.Globalization at the top of the file and refer to CultureInfo.InvariantCulture directly. I could add a local alias or a helper that wraps the save and load, but that is more than a readability cleanup needs, and it would hide the culture choice that matters here.

The part that must not change is the invariant culture in both places. If either the write or the read lost it, a player on a non-English locale could store a string that no longer parses. AchievementController uses the same "lastTime" key, so I'll make the same edit there to keep the two consistent. I also need to check that the new using does not bring in a name that clashes with anything in these files. No new test is needed beyond confirming that the code compiles and that a saved timestamp still round-trips.